Player attack timings load wrong on machines whose system locale uses a comma as the decimal separator (German or French, for example). Values such as damage windows, wind-down times and the attack end time come out as 0 or scaled wrongly, so combos break. The parameter file always writes decimals one way. Attack parameters need to load the same on every machine, whatever the OS regional settings are.

PlayerAttackParameterDB reads each row from the parameter file through manager.GetParameter. It calls float.TryParse on the DAMAGE_WINDOW and WIND_DOWN cells for every combo step, and once on ATTACK_END. Those calls use the overload with no culture argument, so they take the thread's current culture. Under a locale that uses a comma for decimals, "0.25" either fails to parse or is read with the dot taken as a group separator. A failed cell falls through to 0, as the existing comments say, and attackEnd is left at 0. Nothing is reported, which is why the bug is hard to notice.

The fix is to pin the parse to CultureInfo.InvariantCulture and pass NumberStyles.Float, since that overload needs a style argument. Float allows a leading sign, a decimal point, exponents and surrounding whitespace, but not thousands separators. That suits timing values. I could set the thread culture globally at startup instead, but that reaches well past this loader and could change how the rest of the game formats text for display. An explicit culture at each parse is local and clear. I need to add System.Globalization to the usings. Other loaders that parse floats from data files probably have the same problem and are worth a look, but I am leaving them alone here.

The fallback stays as it is: a bad cell still becomes 0, so the arrays keep matching directions. A test should set CurrentCulture to something like de-DE and confirm that "0.25" parses to 0.25 in every field, including attackEnd.